The ColorChooser picks wrong colors after the control is resized. Dragging the color or hue selector thumb samples from a snapshot of the picker panel taken at its old size, so the picked color no longer matches what is under the thumb. Sampling should follow the panel's current size.

Both drag handlers cache a WriteableBitmap of their panel: ColorSelectorThumb_DragDelta renders colorPickerPanel into colorBitmap, and HueSelectorThumb_DragDelta renders huePickerPanel into hueBitmap. Each bitmap is built only when it is null, so once captured it is never replaced. If the panel's ActualWidth or ActualHeight changes later, the thumb positions are in the new layout while pixel reads still hit the old-sized image. That gives wrong colors and possibly out-of-range reads near the edges.

I'll make the rebuild condition also fire when the cached bitmap's pixel size no longer equals the panel's current size, cast to int. That is cheaper and more local than listening for SizeChanged and clearing the fields. For the color panel I compare both PixelWidth and PixelHeight. For the hue strip I compare only PixelWidth, on the guess that sampling there depends mainly on width. That guess still needs checking against how the hue thumb reads pixels. A test should resize the control and then check that dragging returns the color under the thumb.